When a project is uploaded to the web designer, the hosting application gets no notification. It cannot react to a finished upload by copying or archiving the report, logging it, or refreshing its own state. Hosts need a hook that fires after an upload completes and tells them where the instance's project file is.

Today the Upload action in the web designer server controller takes the project bytes. Where the controller itself does not write the project file, it hands them to the instance's UploadCompleteAction, and then it returns 200 OK. That is all the host sees. A host that subscribes to configuration-level events has nothing for uploads. I'll raise a static event on WebDesignerConfig, OnUploadComplete, fired through a TriggerOnUploadComplete helper just before the OK response. It will carry an UploadCompleteEventArgs holding instance.ProjectFile. Putting it on the config rather than on each instance fits how the host configures the designer globally. The event class and the trigger helper still have to be added to WebDesignerConfig.

Because the event is static, the test must detach its handler in a finally block so it doesn't leak into other tests. The existing upload test should capture e.ReportPath. It should then check that the path equals the ProjectFile of the client instance from ClientManager.GetClientInstance(id, null). That pins down both that the event fires during Upload and that it reports the right path. The existing GetProject and GetFile checks stay as they are.